Several private fields of the UCBilling billing control have unreadable names: es6cHyLoBXc, gBKcHu9eEmo, fgJcHeJjB4S and the skin colours and images. Anyone reading the station lookup, the UI-mode checks or the current-note handling has to hunt for what each field holds. I want these fields to have descriptive names and the behaviour to stay exactly the same.

The fields already have summary comments that say what each holds. es6cHyLoBXc maps a station name to its address and phone. gBKcHu9eEmo is the UI mode (new bill, edit, transfer), taken from the EnumFunctionUIType passed to the constructor. fgJcHeJjB4S is the current consignment note, which is the note read back when editing. In this file, es6cHyLoBXc is filled only on the first occurrence of a station name. gBKcHu9eEmo decides whether the "无需修改" label is created for ConfirmConsignmentNote, and fgJcHeJjB4S is set from GetConsignmentNote(null). I'll rename these to dicStationInfo, functionUIType and currentConsignmentNote. The skin fields get names such as skinComboImage and goodsDeleteHeaderColor. I'm choosing names that match their comments and the existing readable siblings like dicScope and listScope, rather than adding wrappers or comments around the old names.

This is a pure rename, so every use has to change together. That includes this file, the field declarations, the constructor, the SetSkin methods and the print and save handlers that test currentConsignmentNote for null or a null, empty or whitespace ConsignmentNoteId. Any remaining reference to an old name would fail to compile. Behaviour shouldn't change, so the existing tests should keep passing, along with a check that the first-wins rule for station entries still holds.